Several AI and player scripts are cluttered with redundant casts, unneeded type aliases, unused usings and throwaway temporaries. This makes them harder to read and hides what the code actually does. Tidy them up without changing any runtime behaviour.

In RandomNavCircle, the file has a `using Vector2 = UnityEngine.Vector2;` alias next to a plain `using UnityEngine;`. The alias adds nothing, because `Vector2` already resolves to UnityEngine's type. The line that builds `randomDirection` fully qualifies `UnityEngine.Random` and casts `insideUnitCircle` to `Vector2`, which is already its type. Scaling by `dist` and assigning to a `Vector3` still goes through the implicit conversion with z at zero. The direction is computed the same either way. Dropping the alias, the cast and the qualifier leaves the meaning unchanged.

The one thing I check is that a bare `Random` stays unambiguous. Only `Assets.Scripts.NPC` and `UnityEngine` are imported here, so it binds to `UnityEngine.Random`. If `System` were ever imported it would clash. `Vector2.zero` in the CircleCast also still resolves correctly. The same cleanup runs through the other scripts, removing casts and temporaries. Behaviour shouldn't shift, so a test only needs to confirm the point still lies within `dist` of `origin` at `origin`'s z.